Tests that need to see what the SDK sends to its SyteTec or platform-bridge backends each wrap and restore the backend by hand in try/finally blocks. The upcoming live-preview tests need the same thing. I want one short, shared way to start recording so tests stay readable.

Today the alignment test builds a proxy with Recorder<ISyteTec>.Wrap(BelledexSDK.SyteTec) and assigns it to BelledexSDK.SyteTec. It then calls ChangeRecognitionType and UpdateAlignmentPose, and puts recorder.Inner back in a finally block. The live-preview tests will need the same pattern for BelledexSDK.PlatformBridge, so copying that boilerplate into each test would spread it around. I am adding static helpers on Stage, next to Frames, that wrap the current backend, install the proxy and return the recorder: RecordSyteTec, and RecordPlatformBridge for the bridge.

The helpers do not restore the inner backend. Dropping the finally is only fine if the stage's teardown, or the next StartSdk, resets these statics, and I still need to check that so a proxy cannot leak into later tests. The converted test should still show that the recorded ChangeRecognitionType arguments are the tracker id, "chair" and Alignment. It should also show that the pose passed to UpdateAlignmentPose comes through.